When the game asks for the ads plug-in before any plug-in object has woken, the instance it gets back is not attached to anything in the scene. The native side's messages, such as an interstitial loaded, never reach it, so its ad state stays stale. Those callbacks should land on the instance the game queries.

Today ZaldatoAds.getInstance returns whatever Awake recorded. If nothing has been recorded, it builds one with new ZaldatoAds(). A MonoBehaviour made that way has no GameObject, so nothing can send messages to it. The native side calls back by sending messages to an object by name, so a callback like onUnityInterLoaded has nowhere to go, and isInterLoaded on the lazily made instance never turns true. I'll add the component to a new GameObject instead, named "QnNinhDz", the same name MGSoundManager gives it. The name is unclear to me, but matching it is probably what lets native messages find the object. Once the component is added, Awake presumably runs and records the instance too. That needs a look, so I still assign the result directly.

The test resets EngineHost, clears ZaldatoAds.instance, and asks for the instance. It then sends onUnityInterLoaded to that instance's gameObject and checks that a second getInstance call reports the interstitial as loaded. That pins down two things: the made-on-demand instance has a real object, and the callback updates the same instance the game asks for.